Lobby screen open/close posts raw numbers (20010, 20012) to the header/footer task. The same kind of literal turns up across the codebase for task messages. This is hard to read and breaks silently if an ID changes. Messages should be referenced by their meaning, consistently everywhere.

When LobbyScreenComponent opens, it sets IsOpened, then posts message 20010 with FooterButtonType.LobbyTop to HeaderFooterTask, which probably locks that footer button. On close it posts 20012 with a null Action, probably to unlock all footer buttons. Nothing in the call says what either number means. If the receiving task renumbers its messages, these callers would still compile and would go wrong at runtime. The same magic IDs show up in CompanyTask, the enhance and evolve panels, the chat code and startup, so I'm replacing them all in one pass instead of adding local comments.

The message IDs belong to the task that handles them. HeaderFooterTask should expose named constants such as MessageID_LockFooterButton and MessageID_UnlockFooterButtonAll, with the same values as today, and callers should use those. The handling of each message doesn't change. I still need to check that the constants' type matches what PostMessage expects, since some sites cast to ushort. A test should confirm the lock and unlock messages are still received with the same parameters when the lobby opens and closes.